In the reward dialog's button setup, the local flag `hasVideo` holds the opposite of what its name says: it is true when the video icon is hidden. This misleads anyone reading or editing the visibility logic. The name and its comment should describe the actual meaning, and the behaviour should stay exactly as it is.

The code sets `hasVideo` to `!GameConst.Instance.ShowVideoIcon`. So the flag is true exactly when the video icon is not shown, and that is backwards from its name. The comment above it even has to explain the inversion. The flag and `freeGet` then drive three things. `GetButton` is shown when the reward is not free and the icon is visible. `FreeGetButton` follows `freeGet`. `SpecialButton` takes over in paid mode when the icon is hidden. Nothing is logically wrong here. The name is the only problem, and it invites someone to "fix" a condition that is already correct.

I'll rename the local to `hideVideoIcon` and trim the comment so it states the rule directly. I won't flip the boolean to a positive `showVideoIcon`, because that would force me to rewrite both conditions, which risks a behaviour change for no gain. The non-short-circuit `&` in the `SpecialButton` line gives the same result on bools, so I'm leaving it alone. Since it's a local variable, nothing else needs updating.